In the conductor library form, removing a conductor row from the grid for the shown group and then saving does not take it out of the library file. The deleted conductor comes back the next time the library is read. Saving should write every other group's conductors unchanged, plus exactly the rows that are still in the grid for the shown group. A deleted row should stay deleted.

Today the save routine goes through the grid rows and updates each conductor's fields from the cells. It then writes collConductors.Count and every item in collConductors. Any conductor in the shown group whose row has left the grid is therefore still written. The UserDeletingRow handler might remove it from the collection, but Mono's Delete key drops the row without raising that event, so I can't rely on it. I want save to decide from what the grid holds at that moment. While looping over the rows, I'll keep each conductor a row still maps to in a local list. I then filter collConductors to conductors whose Group differs from cmbGroup.Text, or that are in that list, and write that filtered count followed by those conductors. Removing the row's conductor from collConductors on delete would be the alternative, but it relies on the very event that misfires.

Edge cases: a conductor moved to another group is kept because its Group no longer equals the shown group, and a freshly added grid row is probably pushed into collConductors by the same loop. The test should extend the existing two-group scenario by removing the Mars row directly with Rows.Remove, the way Mono behaves, before saving. It should then assert four conductors in total, only Dog and Oak in Spare, both groups kept, and Oak's CBL still correct.